The entity geometry payloads that the jobs return use inconsistent and opaque key names. Dimensions put their scale under "formatting.dimlfac", a raw system-variable name, and keep their view anchoring under "sheet". Across other entity kinds, tables wrap editing data in "details", leaders use "leader_lines…points", and hatch loops don't say which coordinate system they use. The read shape should be renamed into clear, consistent terms: a readable linear-factor name under a "format" group and a "view_association" group for a dimension's anchoring to its view. The tests should then assert against those names so clients can rely on them.

The projected-dimension test builds aligned, radial, arc-length, angular and diametric dimensions on the "P Front" and "C Front" views. It reads the dimension scale back through the path "formatting.dimlfac" and the associativity data through "sheet.native_associative" and "sheet.anchors.1.…". These names leak internal vocabulary. DIMLFAC means nothing to a client, and "sheet" does not say that the block describes how the dimension is tied to the view's primitive. The payload is being renamed together with the table, leader and hatch payloads. This test file has to move to the new keys, or it will fail on missing properties.

The rename comes in two parts. The scale factor moves to "format.linear_factor", so the group is "format" and the field describes its meaning. The anchoring block becomes "view_association". Its inner keys stay as they are: native_associative, anchors, gs_marker and evaluated_point_wcs. The definition keys are left alone, including the mixed-case "definition.XLine1Point" on the arc dimension. That inconsistency is unclear and probably deserves its own look, but changing it here would widen the break for no reason tied to this rename. I could keep the old keys as aliases, but I'll emit only the new names. Dual keys would let the tests pass without proving the new shape.

The expected values do not change. The linear factor is still "2" for aligned, radial, arc-length and diametric. The chord and center points are unchanged, and the arc-length anchor at index 1 still reports gs_marker arc+1 and the point [120,110,0]. That is what the test should pin: only key paths move, and the values the serializer computes stay the same. The angular dimension assertion reads no formatting or association key, so it needs no change. The diametric dimension on "C Front" needs the same format key as the others. This checks that the rename covers every dimension kind that carries a linear factor, not just the aligned path.

Outside this file, the serializer that produces dimension geometry has to rename both groups. Any documentation or schema describing the read shape also needs updating. Callers that read "formatting" or "sheet" need to be found and changed. There may be other formatting fields next to dimlfac, so they probably need readable names under "format" too. That still needs a check, so the group is not left with half raw variable names.